In maintenance projects, a few paths crash with raw null-reference errors and one gives the wrong grouping. Creating a project for a plan that does not exist, or for a device missing from that plan's details, should return a clear message. Listing projects whose designer id matches no user should still work and show an empty designer name. When details are created from groups, a level-2 name reused under different level-1 parents ("A/B" and "C/B") should produce separate groups. Today it is all folded into the first match.

In the create path that loads the plan again, FindAsync on _maintenancePlanRepository can return null. The code then calls EnsureCollectionLoadedAsync and reads plan.Details anyway. The FirstOrDefault on DeviceId can also return null, and planDetail.PlanStartTime is dereferenced right after. Both cases end in a null dereference, and callers that skip an existence check reach this code directly. I'll throw a UserFriendlyException at each point, logged at Warning. For the plan I use the localized "MaintenancePlanNotExist" key with the plan id. For the device I use a plain message saying the plan has no such device. The existing override of caller dates by plan-detail dates stays as it is.

GetUserName calls GetFullName on the result of _userAppService.FindByIdAsync. A designer id with no user breaks the whole list. A null-conditional call returns null there, so the name is simply absent. I still need to confirm the DTO mapping serializes that as empty. The test expects designerName to be "" when the project is created with a random designer id, so the mapping may need a look.

CreateGroup looks up groups by Name alone across every level. A "B" under "C" therefore reuses the "B" created under "A" and keeps A as its parent, so CB details land in the wrong group. I'll match on both Name and ParentId. The parent is exactly what makes a group distinct, and ParentId is nullable, so the equality check also handles level-1 groups with a null parent. I'm not adding a separate per-level cache, because the list already carries ParentId. The createWithDetails test should add a C/B detail and then check four groups in total. It should also check that AB and CB point to different B groups, each under its own parent.